The persistency code decides whether a job entity is synced or dirty by comparing its State against bare numbers, 0 and 1, in several places. Those numbers say nothing about their meaning and can drift from the defined sync states. The checks should use the named sync states so the intent is clear and stays consistent.

Today the attachment batch update and the single-entity delete pass jobEntity.State.Equals((byte)0) on as the "synced" flag. Elsewhere, a filter removes soft-deleted entities with State == 0, and the test history path saves only when existingEntity.State == 1. One comment already refers to SyncObjectState, so the meaning is defined there but repeated by hand. I want to use SyncObjectState.Synced and SyncObjectState.Dirty in all four places rather than add another local constant.

Equals is the main trap. It takes an object and, for value types, returns true only when the boxed types match. So SyncObjectState.Synced must have the same type as State, or both calls quietly return false. I still need to check that. The comment about "instead of SyncObjectState.IsSynced" probably also needs another look. A test should confirm that a synced attachment entity yields true for PersistJobSummaryAttachmentData and DeleteAttachmentSummary, and that a dirty test with a changed AcquisitionTime is still saved to history.